Under Mono, the input boxes open with less usable client area than designed, because the title bar eats into it. The OK button can fall outside the visible client area. The input boxes should keep their designed client area under Mono, as they do on Windows, so every control stays reachable.

Both input box routines in Algemeen set the form's Text from the title and then show it. The Inputb form is the shared frmInputbox, and InputbList is created new each time. Under Mono, a form without a control box is sized from its client size while its title is still empty. When the title is set, the title bar takes room from the client area. The bottom of the form, where Button1 sits, is cut off. The Splash form hits the same issue with frmRedenStoppen. The fix there is to assign ClientSize to itself once the title is in place, so Mono recomputes the outer size around the designed client area. I do the same in both input boxes, right after setting Text, for consistency. I leave the designer files and layouts alone. On Windows the self-assignment should change nothing, because the client area is already right.

The configuration test that drives Inputb should record whether Button1.Bottom is at most ClientSize.Height when the answer is filled in. It should then assert that this holds, so a regression shows up as the OK button lying outside the client area.